When the LaunchGPTool argument editor opens on a step whose saved toolbox can no longer be opened, the load error is silently swallowed. The dialog then comes up with empty toolbox, tool and parameter fields. Pressing OK wipes out the saved configuration. The editor should show the error and keep the saved toolbox, tool and parameter values, so that OK preserves them.

Right now the editor tries to resolve the tool only when a tool name is given, and the catch is empty. It fills txtToolbox and txtTool only when m_pCurrentTool is non-null. LoadParameters also never runs on failure, so the grid stays empty. When the user presses OK, the step is probably rewritten from those empty controls and the saved arguments are lost. The user is never told why. I could refuse to open the dialog instead, but that leaves no way to repair the step. So I'll show ex.Message in a MessageBox. I'll always set both text boxes. In the catch I'll read the "param" arguments with StepUtilities.GetDoubleArguments and add each name/value pair to gridParameters unchanged.

The existing test should get a case that edits a LaunchGPTool step pointing at a toolbox path that cannot be opened, with a Buffer tool and one parameter, then clicks OK. It should assert that the output is exactly the same three arguments, /toolboxpath, /tool and /param. It should also assert that the message box text is "Could not retrieve Geoprocessing Tool from toolbox configured". I'm inferring that this text is what the load throws; the assertion will confirm it. That test needs System for Func.